The daily par-keep test's first case (day 17) plays 21 holes at or under par and only goes over par on the 22nd, three holes after the wrap. It never checks the edge where the first hole after the wrap, the course's first hole played again, is the one over par and ends the round. The case should end right there. The comment should also say plainly how each hole is ended.

DailyCourseGoesOnAtOrUnderParWrapsAfter18AndEndsOnFirstHoleOverPar takes a day, a course index and a per-hole over-par array. The day 17 row has 22 entries: 18 at or under par, three more after the wrap, then a single +1. The day 29 row ends on its third hole and never reaches the wrap. So no case ends the round at the wrap itself. That is where the 18 scores are kept for the par-keep card, the round's list is begun again, and the same hole then has to end the round. I want the day 17 row to keep its first 18 entries and put the +1 on hole 19. The count sent is then 18, still under the backend's 30..34, so the claim that it ranks below the five still holds. I could add a third row instead, but the holes after the wrap in the old row seem to cover little that the new ending does not. Replacing it also keeps the test shorter.

The comment's "as the hole's own code ends it" is vague. I'll restate it as the game ends it through CareerScene.EndHole: the player's ball in and the partners' shots played on. I still need to check that this matches what the test's hole-ending helper does. No other file needs to change.